Toggling a setting such as battery saver from the GPS-watch dashboard works on the watch, but going back leaves the dashboard row showing the old value. When a settings screen closes, the dashboard should show the watch's current settings. Otherwise users see a wrong state and may flip the setting again.

WatchSetupFragment is presented with MvxFragmentPresentation into content_frame of the BarViewModel host. The screens it opens probably come in as fragments inside that same host. When one of them closes, the dashboard's rows are probably not re-read and its view model does not reload the watch's settings, so a value changed on the battery-saver screen stays stale. The rows read their values only when they are shown. My plan is to host the dashboard in the account screens' activity, which is NavigationViewModel. Then the screens it opens come in an activity over it, and the dashboard appears again when they close. I still need to check that it actually reloads the watch's settings at that point, for example from an appearing hook, and not only on first load.

I'll update the class summary to describe this behaviour. Other code that navigates to WatchSetupViewModel from the bar screen probably needs a look, since the host changes. The test BatterySaverSwitchOffIsScheduledOnTheWatch should pin down the outcome. It should first give the watch disabled shutdown and boot schedules, then wait for the success toast after the switch is clicked. Finally it should go back to the dashboard and assert that the BatterySaverString cell reads OnString.